When a win-screen button triggers a video ad, the ad counter ends up wrong once the video finishes, so ads stop following the every-second-click rhythm. The bottom banner is also never preloaded at startup. Ads should come at a steady rate, and every banner should be ready but hidden.

In WinScreen, OnRetryClicked and OnMenuClicked decrement Game.VideoAdCounter and, when it reaches zero, reset it to 2. They then register themselves as UDServices.CallbackFunction. When the video finishes, the same handler runs again. It decrements the counter a second time, so the reset is lost and the next ad comes early. Guarding the handler with a flag would be fragile. I'd rather split the navigation into its own methods, ReloadLevel and LoadLevelSelect, and register those as the callbacks. The else branch calls them directly, so both paths share one loading routine. On the services side, BannerBottom has to be loaded and hidden next to BannerTop and BannerRect.

In the win-screen test, I'll assert inside the click loop that Game.VideoAdCounter is 2 after the ad callback has reloaded the scene. Under the old flow it would be 1. The services test should add UDServices.BannerBottom to the banners that must be loaded and not shown.